The element-state and element-info types in the visuelembase code, and the fields on them, have short, opaque names: Ef with ue and agy, and Dt with afl and aff. Every handler that reads a query or checks element flags is hard to follow because of this, including the alarm element's info handler, the date/time element and the native and Windows controls. These types and fields should get descriptive names that say what each one holds. This needs to happen consistently across every file that uses them. Behaviour must not change.

In the alarm element's info handler I build a fresh Ef as elementState. I pass its ue and agy flags to context.Visuelembase.Bl along with the flags wrapper and Position, then write the wrapper's value back to LastIndex. After that I cast info to Dt and compare its afl against Cs.zd or Cs.yy. On the yy branch, pressed is true when aff is 1 or 3, and kmm gets the inverse before the ElementCall. None of that logic is wrong. The trouble is that a reader cannot tell what ue, agy, afl or aff mean without digging through the base types. So the need is readability, not a fix.

I am renaming at the type level and not adding local aliases or comments in each handler. Local aliases would leave the opaque names in every other consumer. Ef becomes ElementFlags2, with ue as IsEnabled and agy as IsFocused. Dt becomes ElementInfo, with afl as RequestedInfo and aff as Param1. Param1 stays generic on purpose, because the same field carries different payloads for different queries. Here it is the press state. In the date/time element's aou it receives the focus flag as a DWORD. The constants on Cs (zd, yy, bjf, zf, aqd) and the Bl method name are outside this step. I leave them alone.

A rename like this must reach every reference, or the build breaks. The native control's cwe and cyb fields, their constructors, deep copies and the visibility-animation copy all need the new type name. So do the Windows-controls fields dub and dvv and their __init and __MOVE. The date/time element needs its aou signature, its input guards and its animation commit updated. Any other override of aou and any other user of these types still needs a look. One spot deserves care: the date/time element sets this.IsEnabled from the negated flag. After the rename that line reads oddly next to the new field name, so I will keep the expression exactly as it is and let it stand out for review. Comments that still mention afl, aff, ue or agy probably need updating too, or they will point at names that no longer exist.

Because nothing should change in behaviour, the tests should pin down behaviour. For the alarm element, a yy query with Param1 equal to 1 or 3 should give kmm false, and other values should give kmm true. A zd query should reach ly. The result should always equal Bl's result. For the date/time element, a bjf query should return zf with the focus flag in Param1, and any other query should return aqd.